The method that decides whether to reopen the world map after returning to the build phase is hard to read because of its local variable names. The phase component is called `globalComponent`, which says nothing about what it holds, and the HUD is called `hUDComponent`, whose odd casing is easy to mistype. The building-level loop elsewhere has the same problem with `current` and `list`. Please give these locals names that say what they are, so the branching over mission types is easier to follow and review. Behaviour must stay exactly the same for every mission type.

`ShowWorldMapIfNecessary` gets the `PhaseComponent` from the scene's global components. It only continues when that component is non-null and `CurrentPhase` is `Build`, and only when `ReturnToWorldMap.WasScoutingOrVisiting` is false. It then looks up the `HUDComponent` on the gameplay object, or uses null if there is no gameplay object, and branches on `ReturnToWorldMap.MissionType`. Challenge dispatches `SHOW_WORLD_MAP` with no payload. PvE sends the node position if it isn't -1, and otherwise sends chapter and mission ids if both are set. PvP sends the node position. Raid sends the active raid's `EventId` and `ConfigIndex` as a string when the player's clan has an active raid. The last two branches check the phase component's `CurrentMissionType` for `Build` or `VanguardBuild` and enter the matching CRM section. The logic is fine. The trouble is that `globalComponent` only says where the value came from, not what it is, and `hUDComponent` appears in almost every branch with awkward casing.

I'm renaming the phase component local to `phase` and the HUD local to `hud`. These are short, they match the type names closely, and they make conditions like `phase.CurrentMissionType == PhaseComponent.MissionType.Build` read naturally. I'm leaving `clanComponent` alone. It's already descriptive and only lives inside the Raid branch.

The structure also suggests a bigger cleanup: the `hud != null` test is repeated in every dispatching branch, so it could be hoisted once to the top, or the chain could become a switch. I'm not doing that here. Hoisting the check would change behaviour for the Build and VanguardBuild branches, which never touch the HUD and currently run even when it's null. Any reshaping of the branches deserves its own review. The same applies to the Raid branch calling `GetPlayer(false)` twice. This change is a pure rename, so a reviewer can confirm at a glance that no condition, payload or string moved.

For edge cases, a pure rename must keep every null guard where it is. The `phase != null` check still short-circuits before `CurrentPhase` is read. The `phase.CurrentMissionType` reads in the last two branches are still only reached inside that guard. `hud` may still be null when there is no gameplay object, and every dispatch stays behind its own null check. The anonymous payloads keep the same member names, `WorldMapNodePosition`, `ChapterId`, `MissionId`, `EventId` and `ConfigIndex`, because they come from the property names or an explicit member name and not from the locals. Whatever reads `SHOW_WORLD_MAP` therefore sees identical data. The `SHOW_WORLD_MAP`, `BuildPhase` and `VanguardBuildPhase` strings stay untouched.

The same clean-up goes with this in the building-level code. There the loop variable `current` becomes `buildingUpgrade` and the filtered row list `list` becomes `matchingRows`. That loop sets each building to the highest level listed for the chosen keep level, or to 1 when no row matches. Those semantics must stay as they are, and the renames touch only the names. Every use of each renamed local has to be updated so nothing refers to the old name. The compiler will catch any I miss.

Since nothing should change at runtime, a test needs to pin down the existing outcomes rather than anything new. For each mission type it should check which event or section `ShowWorldMapIfNecessary` triggers and with which payload, including when the HUD is absent and the Build and VanguardBuild cases. It should also check that nothing happens outside the build phase or after scouting or visiting. For the building loop, a test should check the max-level selection and the fallback to 1 when no row matches. If such tests already exist, they should pass without any edits.